The year-end and ledger code in the models spells out the data transaction type with an explicit namespace prefix at every use. Other shared code does the same for the application and app-vars types. This way of referring to them no longer fits how the rest of the project names those types, and it probably gets in the way of building the project cleanly. I want these types named plainly, like the rest of the code names them. Opening a period, creating a new year, inserting years and periods, and updating ledgers should keep working exactly as before, including the all-or-nothing behaviour of their database work.

Today every place in this model that touches a transaction writes the type as fenmeVex.cslDataTransaction. That covers the two places that create a transaction from dc and call Start with a ref error flag. It covers both CreateNewYear_Server overloads, where the parameterless-transaction one declares a null local and passes it by ref to the other. It covers the Trans parameter of InsertNewYear and InsertNewPeriod, and both UpdateLedger overloads, where the shorter one forwards a null cast to the transaction type. The behaviour is fine. The issue is only how the type is named.

The transaction type lives in the fenmeVex namespace, and the shared code in TallyProCommon already refers to cslApplication and cslAppVars in other places. Writing the namespace in front of each use is probably what breaks or confuses name lookup here. If some other fenmeVex identifier is visible from inside TallyProCommon, the qualified form resolves against that first and not against the namespace. I have not confirmed that is the cause, so I need to check what the compiler reports. I could reach for global:: prefixes or a using alias, but either would leave this file spelled differently from the rest. Dropping the prefix and relying on the namespace import is the smallest and most uniform fix. I still need to confirm that this file actually imports fenmeVex, and add the import if it does not.

A few spots need care. CreateNewYear_Server takes the transaction by ref, so the declared type of the caller's local must be exactly the parameter type. Both overloads have to move together, and any outside callers passing their own ref variable need a look. The shorter UpdateLedger passes (cslDataTransaction)null. I keep the cast so the null is explicitly typed as the transaction when forwarding to the nine-argument overload. The InsertNewYear SQL string and the surrounding error handling stay untouched.

This is not confined to the models. The shared class that sets global vars takes an application instance, and its lookup queries read the current user's company number. Those carry the same prefix on cslApplication and cslAppVars and get the same treatment. Further files that use these types probably need the same pass. I will search the project for remaining fenmeVex. prefixes rather than trust the build to find them all.

A clean build is the first check. Beyond that, a test should pin down that the transactional paths behave as they did. The transaction undoes all of its work when any statement fails, and later statements and Commit then report errors. A test that makes one insert fail during CreateNewYear_Server, or during period opening, should therefore see the error flag set and no partial year or period rows left behind. The success path should show the new year, its periods and the ledger updates committed together.